GameController still walks its collections the long way. Start and ResetWorld each build a System.Collections.IEnumerator from UnityRuntimeServices.GetEnumerator, pull items out one at a time, cast each to Transform, and call UnityRuntimeServices.Update after every use. This applies to spawnPoints, pickupPoints and carSpawnPoints, and to the copied enemies and spawnedItems lists. The loops are hard to read and tie the script to a runtime helper it has no real need for. They should be plain, idiomatic C# iteration that reads naturally. Behaviour must stay the same: locations are collected in the same way, and a reset still clears and destroys enemies and spawned items.

Right now each of the five loops gets an enumerator from UnityRuntimeServices.GetEnumerator and advances it with MoveNext. It casts Current to Transform, does its work (adding to spawnLocations, pickupLocations or carSpawnLocations, or removing from enemies or spawnedItems and destroying the game object), then calls UnityRuntimeServices.Update with the iterator and the element. As far as I can tell that Update call writes a changed loop variable back into the collection. No loop here reassigns its variable, so the calls do nothing useful. In ResetWorld it is even called twice per pass.

A foreach with an explicit Transform loop variable handles all of this. It casts each element just as the manual code does, and it needs no write-back. I'm keeping the typed loop variable instead of iterating as object because spawnLocations.Add and Destroy(enemy.gameObject) both need a Transform.

The one real edge case is ResetWorld. It removes items from enemies and spawnedItems while looping, which is why it iterates over enemies.slice(0) and spawnedItems.slice(0) and not the lists themselves. I'll keep the slice(0) copies so foreach never sees its source change underneath it. One thing still needs a look: whether UnityRuntimeServices is referenced anywhere else in this file. If it isn't, its using directive or import can go, provided the project no longer depends on it elsewhere. I also want to confirm that spawnPoints, pickupPoints and carSpawnPoints can be enumerated by a plain foreach. If they are Transform parents, foreach goes over their children, which is probably the same set GetEnumerator returned.

For tests, the thing to lock down is behaviour. After Start, each location list should hold exactly the Transforms from its source, in order. After ResetWorld, enemies and spawnedItems should be empty, their objects should be queued for destruction, and playerControl.ResetGame should still be called. A reset with empty lists should finish without errors.